Folder paths for leaf names that contain '@' come out wrong when an '@' segment has a ':' before any '.'. For "data@variables:sample_variables.sample_year_current", the path should be "data.variables.sample_variables.sample_year_current", as the comment promises, but the ':' text leaks into it.

When the leaf name contains '@', the method splits it on '@'. For each piece it keeps the text before the first '.', then appends everything after the last ':', and joins the result with dots. For the documented example, the piece "variables:sample_variables.sample_year_current" splits on '.' to give "variables:sample_variables", not "variables". The built path then holds the colon-qualified fragment and repeats "sample_variables" before the tail. So a ':' that comes ahead of the first '.' is never treated as the end of the segment.

The simplest fix is to split each piece on either '.' or ':' and take the first element, so the segment ends at whichever delimiter comes first. When '.' comes first, or a piece has neither delimiter, the result is the same as today. The tail handling after the last ':' and the leaf name itself stay as they are. I'll also update the comment to say "before the first '.' or ':'". A test should check the documented example yields exactly "data.variables.sample_variables.sample_year_current". It should also cover a piece where '.' comes before ':' and a name whose pieces contain no ':' at all.